Opening this page directly in the browser, instead of arriving from another page that transfers to it, crashes on the first request. The page should load normally in that case: show an empty origin, and list the modules available to the user's session role.

On the first non-postback request the page reads pag.Items["origen"] and pag.Items["Rol"] and calls ToString on each. Those items exist only when another page transferred here, as the existing comment says. On a direct request both are null, so the dereference throws before the page renders.

I want the smallest change that keeps the transfer path working unchanged. For lblOrigen I can use Convert.ToString, which returns an empty string for null. For the module load I can fall back to Session["Rol"]. That value is probably the right one, since the same block already uses it for lblIdRoll and BuscaRoll, and it is dereferenced just above, so by this point it is non-null. I also considered redirecting away when the items are missing, but that would block a legitimate direct visit. A test should open the page with no Items set and check that it renders with an empty origin and with the session role's modules in cmbModDisponibles.